The wireless configuration window keeps reacting after it has been closed. The shared wireless state outlives the window, and it keeps calling into the closed form whenever its state, link preference or message changes. The progress timer also keeps ticking. A closed window should stop following that state.

Right now the form subscribes to the OnStateChanged, OnPreferenceChanged and OnMessageChanged events of the WirelessConfigurationState singleton, and nothing undoes those subscriptions. The only cleanup is the finalizer, which stops _advanceProgressBar. A finalizer never runs while the singleton still holds delegates to the form, so the closed form stays alive and its handlers keep firing. They probably touch disposed controls or marshal onto a dead handle. Relying on the finalizer is the root mistake here.

The fix is to override OnFormClosed so it stops the timer, removes all three handlers from the singleton, and then calls the base. Removing a newly built delegate of the same method and target matches the one added earlier, so that works. The finalizer can stay as a harmless fallback. A test should close the form and then change the state and message from another thread and from the UI thread, and check that nothing throws or gets posted to the closed window.